The startlist modes still build their "set mode not supported" errors with a null message ID next to the set mode. This is confusing and does not say why the error happens. Each mode should report the unsupported set mode in a clear, uniform way, in line with the updated enum and helper namespaces across the solution.

In this startlist mode, the distribution method accepts only ExactSeedResult, PerformanceNoMix and PerformanceWithMix as the destination's EffectiveSetMode. For any other value it throws StartlistModeException(messageID: null, setmode: ...). A null message ID next to the set mode suggests that the set-mode case was squeezed into a general-purpose constructor. I want the call to say outright that the set mode is unsupported, so I am switching to a setModeUnsupported named argument. The exception class probably needs that parameter or constructor added or renamed, and that still needs a look. The sibling modes throw the same way, so they should change together.

I am also bringing in the norririo.resources and norririo.resources.Helper namespaces, MoreLinq and Dradetra.Athletics.Enums, as the other modes do for norririo.resources.Helper. The set-mode guard itself stays the same. A test should check that an unsupported set mode still throws StartlistModeException and carries that set mode, and that the three accepted modes do not throw.